The example program (and the test helper) silence EF Core's pending-model-changes warning. This hides the fact that the initial migration does not match the model, most visibly in missing foreign keys. The migration should agree with the model so the warning no longer needs suppressing.

Right now the example builds its DbContextOptions with UseNpgsql, the audit interceptor, and a ConfigureWarnings call that ignores RelationalEventId.PendingModelChangesWarning. The test helper in Pg does the same. That suppression exists because the OpenIddictInit migration drifted from the model. Many relationships the model maps, such as the dynamic_report_type self-reference, the translation tables pointing to languages, role permissions, and the papers type key, have no matching ForeignKey in the migration. I would rather fix the migration so it declares those keys than keep hiding the warning. Once the migration matches the model, both the ConfigureWarnings call and the now-unused Diagnostics using can go.

The migration test should then check more. The foreign keys created between the migration's tables should equal the model's constraint names. The one exception is auth.companies_BankId_fkey, which the Down order rules out. Inserting an AuthUserModule with nonexistent ids should fail with ForeignKeyViolation. Migrating to "0" should leave no sequences behind.